The transaction settings window saves and refreshes through a service class called DiscountService, even though that class handles much more than discounts: transaction types, the settings record, categories, charges and note templates. Its methods also have short, unclear names, and one name, it, is reused for unrelated saves and for a refresh. The service should be named for what it does, and the settings save and reload calls should say what they do, so that callers are easier to follow.

This window sends every save through DiscountService.it. That one name covers the array of deleted categories, the transactionSettings object, the additional charge labels and the notes templates. When the window closes, a try/catch calls ckp, it(true), ckt, ckr and ckx, all with true, to reload the cached lists, and it swallows any exception so that Close still runs. Because it is used both for saving settings and as a bool-taking refresh, a reader cannot tell from a call what is being saved or reloaded. I am moving the calls to DataService, the class that holds these static caches and loads each list once unless forceRefresh is true. Settings are saved through SaveSettings. The close-time reloads that were it(true) and ckt(true) become GetTransactionTypes(true) and GetTransactionSettings(true).

I am keeping the order of the save steps. The notes text box only reaches notesTemplateMap through the call that comes before the template list is built, so that call has to stay first. The swallowing try/catch also stays around the reloads. The other calls that save lists, and ckp, ckr and ckx, still have unclear names. For now they only move to the new class. Other windows that use the service, such as the discount code, payment method, bank account and company settings windows, need the same switch. I still need to check that no caller refers to DiscountService any more. A test should show that closing the window reloads the transaction types and settings from the service, and that a saved settings change is what GetTransactionSettings(true) returns afterwards.